The code that splits a run of license keys into dash-separated keys is harder to read than it should be. It has a roundabout divisibility check, a throwaway local and an explicitly typed lambda. I want it tidied so it is easier to maintain, with behaviour left exactly as it is.

Right now the method works out a quotient of `licensesKeys.Length / 25`. It then checks whether the length equals 25 times that quotient, which is just a multiple-of-25 test written the long way. The chunks from `SplitStringToGroups(licensesKeys, 25)` go into an `IEnumerable<string>` local that is used only once, in the foreach. Each chunk is then split into groups of 5 and joined with "-". I'll replace the check with `licensesKeys.Length % 25 == 0`. It gives the same answer for non-negative lengths, including zero. I'll also loop over the call directly and drop the `(int i)` annotation in `SplitStringToGroups`, since the type is inferred. The split logic stays as it is.

Nothing else in this file has to change, and the branch bodies beyond the loop stay untouched. A related cleanup elsewhere removes a redundant `Array.Empty<object>()` argument from a `string.Format` call. A test should pin down a few cases: a 25-character input yields one key of five 5-character groups, a 50-character input yields two keys, and a length that is not a multiple of 25 still takes the other branch.